When this behavior detaches from a 3D viewport, it clears all of the viewport's entities. Its own bound layers stay on the viewport. Detaching should undo only what the behavior contributed, which is the layers from its Layers property. Entities and any layers added by other code should be left intact.

Right now OnDetaching calls AssociatedObject.Entities.Clear(). That wipes out entities the behavior probably never owned, and the layers it bound are left hanging on the viewport. Everything after that in OnDetaching stays as it is: removing the DisposingEvent handler from View3DViewportLayout and the HandleDisposed branch. I'm replacing only the clearing step. The behavior exposes a Layers collection, so the clean inverse is to walk it and remove each layer from AssociatedObject.Layers. I won't clear AssociatedObject.Layers wholesale, because that would remove layers other code added.

There are a few edge cases. Layers can be null, an entry can be null, and a layer may already be gone from the viewport, so I check Contains before calling Remove. I should still confirm that the attach side adds these same instances; otherwise the removal does nothing. Tests should show three things: after detach, entities are untouched; bound layers are gone; foreign layers remain. Detaching with null or partially removed Layers should not throw.